After logging off and back in, the new billing window cannot open the weighing scale: the COM port is still held by the previous billing window. Separately, focusing the search box should switch the on-screen keyboard to the full layout and record the search box as the current focus target.

Today OnWindowClosing only closes _customerDisplayWindow. The _scaleService instance owned by the billing window is never disposed, so its serial port probably stays open until the process ends. A later BillingWindow, created after log off and login, then fails to open the same port. Disposing the service where the window already tears down its other resources is the smallest fix. Waiting for the finalizer or a global shutdown hook would not free the port in time for the next login. The null-conditional call covers windows where no scale was configured. A manual check should log off and log in, then confirm the scale still reads. Whether Dispose tolerates being called twice still needs a look.

The search box has no focus handler yet. I am adding SearchBox_GotFocus. It finds the BillingViewModel through Window.GetWindow(this)?.DataContext and sets CurrentFocusTarget to "SearchBox" and MainKeyboardMode to "Full", so the on-screen keyboard targets the search box. If the DataContext is not the expected view model, the handler does nothing. The XAML still needs the GotFocus event wired to this handler.